When a fuel invoice is imported for a vehicle that has no cost center, the pre-invoice item ends up with no cost center, even though the product's chart of accounts has one enabled. The item should fall back to the product's cost center so it can continue through processing.

In the import service, the pre-note item is filled with sequenciaitem, dtinc, idnota and then centrocusto = centroCusto. centroCusto probably comes from the vehicle. When the vehicle's centrocusto is NULL, that assignment replaces whatever the item already holds with null. The item probably already carries a value taken from the product, maybe from its planoconta_habilitado_centrocusto entry, but that still needs a look. The smallest fix is to keep the existing item value when the vehicle has none, using centroCusto ?? itemPreNota.centrocusto. That keeps the vehicle's cost center as the first choice when it exists. I prefer this to changing how centroCusto is looked up, because the lookup may be used elsewhere.

The test sets the vehicle's centrocusto to NULL. It enables cost center 41 for the product's account and imports one line. It then checks three things: the pre-note item gets 41, the line status becomes 2, and the final notafiscalsimples_item also carries 41.